The MobileDBSchema record node wrappers and the user-authentication node readers get every field as text by calling GetValue<string> with an explicit type argument. Almost every property on these classes is a string, so the type argument is noise repeated dozens of times. It also ties these call sites to the generic form of the accessor. I want these properties to read through the plain string form of GetValue. Every value, default and parse failure must stay exactly as it is today. Stale using directives in the nearby sync and attachment services should be cleared out at the same time.

In this class every property getter pulls its text from the underlying record node with GetValue<string>(name). That covers Application, Entity, ExportFENREBEXTransferName, IDFieldName, ImportFENREBEXTransferName, Name, SQLStatement, SQLTableName, SQLMobileDBSchemaTableName, MenuEntryId and MenuEntrySQLiteRecordCountQuery. Two getters feed that text into Enum.Parse. IDFieldDataType passes "UNIQUEIDENTIFIER" as a fallback when the field is missing. Type has no fallback, so a missing or unknown value throws. The column, FK-reference, history, delete-statement and authentication node classes follow the same pattern, and ReferencedTable and RalrivelVersion each carry an empty-string default.

The need is mostly about the shape of the call. These nodes store text, and every consumer asks for a string. Naming the type at each site adds nothing, and it keeps the code coupled to the generic accessor. That coupling probably blocks simplifying or retiring the generic accessor on the base node type, which I still need to look at. So I'm moving every string read to the non-generic GetValue(name) and GetValue(name, default) form.

I considered keeping the generic call and letting the compiler infer the type. That doesn't work for the single-argument calls, because nothing in GetValue<T>(name) lets the type be inferred from the key. A string-typed helper on each derived class would also work, but it duplicates what the base accessor should already offer. Calling the plain form on the base class keeps every site to one short call. I'm applying the same edit across all the node classes together so the codebase doesn't end up half-converted.

The edge cases are about defaults and exceptions. A call that carries a default must still return that default when the field is absent: "UNIQUEIDENTIFIER" for IDFieldDataType, "" for ReferencedTable, string.Empty for RalrivelVersion. If the base class still has both the generic and plain overloads, then GetValue(name, "literal") should bind to the non-generic string version, since that is the better match. I'll confirm that before relying on it. A call without a default must behave on a missing field exactly as GetValue<string> did, probably by returning null. That matters because Enum.Parse on Type and on the column DataType should throw for the same inputs as before, neither more nor less often. I'm not touching those comments or that parse logic.

Nearby there is related cleanup. Several sync and attachment service files carry using directives for namespaces they no longer use, such as KBDrawing, MobileDBSystem13/17, ExceptionTracker and FilterData, so I'm trimming them. The attachment service imports ServerSyncManager as a static class type. It needs to import it as a namespace instead, with aliases for MobileProSqliteConnection and MobileProSqliteTransaction to avoid ambiguity. In the history sync check, FetchApplicationSettingValue("MobilePro.HistoryRecordCount") now takes an explicit null default, which suggests that accessor's default parameter changes as well. Other callers of that setting accessor and of GetValue<string> still need a sweep.

A test should build node instances from small XML records and check several things. Each string property returns the stored text. IDFieldDataType falls back to UNIQUEIDENTIFIER when the field is absent. ReferencedTable and RalrivelVersion return empty strings when their fields are absent. Type still throws on a missing value, and DataType still throws on an unknown enum name.